Several local variables in the HUD and game-object code have throwaway names like useThis, derp, abc, a/b and p. One of them, fourTimesPCDistance, is actively misleading. Readers have to work out what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In the HUD layout code, the special icon rectangle takes its width and height from a local called useThis. That local is just specialIconRegionSize truncated to an int: the side of a square that is three quarters of the scaled gauge height. The name tells nothing about that. I want to call it iconSize. The float specialIconRegionSize stays as it is, because the X and Y offsets still use it unrounded. Only the rectangle's dimensions use the integer value. The names are only cosmetic, so I don't need a new helper or a restructure. Pulling the rectangle into a method would be a bigger change than a naming fix calls for.

The same kind of cleanup is going into related files. derp becomes origin, abc becomes projectileBatch, and a/b become row and column. fourTimesPCDistance is wrong, since the value is 1.2 times initialRadius, so it becomes boxSide. None of these renames changes behaviour. A test would only need to check that SPECIAL_ICON_LOCATION comes out the same as before for a given gauge size and scale.